The Web API projects have tangled `using` directives: some aliases and static imports are unused, and some simple type names are ambiguous between model namespaces. This file carries an alias for `EndpointAdoptionValidationResult` that it no longer needs. The imports should be tidied so each file states only what it uses and names resolve without ambiguity.

In this file the header aliases several request and model types from MeshWebCore.WebApi.Models by name, for example AutoProvisioningRequest, EndpointAdoptionRequest, EndpointGroup and ManualProvisioningRequest. One of these aliases is for EndpointAdoptionValidationResult. As part of a wider cleanup, other files are getting explicit aliases where a name clashes between MeshWebCore.WebApi.Models and the V13 namespaces, and stale imports are being dropped. Here the EndpointAdoptionValidationResult alias is probably unused, so I remove it and keep the other aliases as they are.

I remove it rather than repointing it, because an unused alias only adds noise and can hide a future ambiguity. Before I do, I need to check that nothing in the file still refers to EndpointAdoptionValidationResult, since a leftover reference would then either fail to compile or bind to a different type through a namespace import. A test can't pin much down here. The real check is that the solution still builds and the existing endpoint adoption tests still pass.